When a new anonymous identifier arrives and there is no primary connectivity monitor, the identifier is updated, but neither OnAnonymousIdentifierChanged nor the completion callback ever fires. Listeners and callers waiting on completion therefore hang. Both should be reported immediately in that case.

Today, when the incoming identifier differs, the code assigns AnonymousIdentifier first and then, only if ConnectivityMonitor.Primary is non-null, calls RefreshSession. The change event and newIdentifierProcessComplete are raised from inside that refresh callback. With no primary monitor the whole branch is skipped. The comment even says so: the identifier changes silently and the caller's completion never runs. Without a monitor there is no session to refresh, so nothing can be waited on. I will add an else branch that raises OnAnonymousIdentifierChanged and then newIdentifierProcessComplete synchronously, null-checking each one the way the code already does, and update the comment to match.

The order matters. The change event must come before completion, as it does in the online path. The equal-identifier path stays as it is. The test should remove the component that provides the primary connection, which is probably SelnoRelterManager, log in with a new identifier, and assert that "changed" is followed by "offline" in the log.